The HUD shows the coin, wood, metal, fabric and mushroom counts everywhere, and they stay up even after the HUD is hidden. They should appear only while the player is in a camp. The level and experience readouts should hide along with the level panel. Stray HUD text outside its context clutters the screen.

Right now, when the HUD is built in Make, the resource texts (coinsText, woodText, metalText, fabricText, mushroomsText) and the levelText and experienceText objects are probably direct children of game.hud. Toggling resourcesContainer or levelPanel therefore has no effect on them. Camp code apparently already switches resourcesContainer on in a camp and off outside one, so the simplest fix is to reparent the text objects rather than add separate visibility logic. I'll move the five resource texts under resourcesContainer and find levelText and experienceText by name and move them under levelPanel. I'll use SetParent with worldPositionStays false so their local layout survives. Then I'll deactivate resourcesContainer at startup, the same way campInfos starts hidden.

Tests should check several outputs. The "show" dump should have no coinsText outside a camp. It should list "coinsText 0" inside one. After leaving the camp, coinsText should be gone again. When the HUD is hidden, levelText should be absent. The Find by name needs a look to confirm those children exist under the hud transform.